The batch header for BB SISPAG CNAB 240 has two problems. First, the company's account check digit (myEmpresa_Conta_Corrente_Conta_DV) is appended to the record with no width applied. The empty default drops a column, and a longer value pushes the company name and every later field out of position, so the record is no longer 240 columns. Second, the payment form (2 columns) and the batch layout version (3 columns) are not zero-filled on the left, even though they are numeric codes. The header needs fixed-width, zero-filled numeric fields so the bank accepts the file.

In this builder, almost every field goes through CALTARIX.Std.Funcoes.Textos.Pegar_Texto_Largura_Fixa with an explicit width. The account check digit is the exception: myEmpresa_Conta_Corrente_Conta_DV is concatenated raw, right after the 12-column account number. The field comment even warns that the value must be exactly one character. With the default string.Empty, the record comes out one column short. A value like "10" shifts everything after it one place to the right.

The payment form and layout fields do call the helper, but only with a width of 2 and 3. That leaves fill and alignment at the helper's defaults. Those defaults probably pad text with spaces, which is wrong for numeric codes. The enum's integer value of myServico_Forma_Pagamento is usually a single digit and should come out as "01", not a digit followed by a blank. The same applies to myServico_Layout_Lote.

I could validate the check digit in its setter and reject anything that isn't one character. But that still leaves the empty default producing a short record, and nothing else in this method relies on setters for width. Routing the digit through the helper with width 1 and '0' fill matches how the agency check digit two lines above is already written. It keeps every column guaranteed by construction. For the numeric codes, I'll pass '0' and ePegar_Texto_Largura_Fixa_Lado.Esquerda, the same as the agency code and account number use. I'll update the field's summary to say the digit is written in one column and zero-filled when empty.

Edge cases to check:
- An empty check digit should become "0".
- A value longer than one character should be cut to one column. I need to confirm how the helper truncates, since I'm inferring it keeps the start of the string.
- A payment form code that is already two digits must pass through unchanged.

The sibling header builders in the Std namespace have the same raw concatenation and the same unpadded form and layout fields, so they need the matching fix too. Some of them use space fill for the check digit, which is consistent with how they write the agency check digit. I'll keep each file consistent with its own neighbouring fields.

Tests should pin down that ToString returns exactly 240 characters when the account check digit is empty and when it is longer than one character. They should also check that a single-digit payment form appears as "0" plus the digit in its two columns, and that the layout is left-zero-filled to three columns. Finally, the company name should start at the same position whatever check digit is supplied.